Intersection-point data from GetData names its spiral lengths the opposite way from the import side. The spiral before the arc comes out as headLegth and the one after as backLegth, while JDImportData treats backLegth as the one before. Feeding exported data back through LordevelJD therefore builds an alignment with the two spirals swapped around every asymmetric curve. Exported data should rebuild the same alignment.

Today the export routine in the Util code sets headLL/headK from the Spiral before an arc and backLL/backK from the one after. A comment there even says this is the reverse of the import side. The existing test locks that in, expecting data[2] to give backLegth 60 and headLegth 100. The BMRoute_JDData conversion was probably written against the export naming: it maps backLegth to _post_trans_len and headLegth to _pre_trans_len. I could leave the export alone and swap the fields on import or in every consumer. But JDImportData is the convention users build alignments with, so export should match it. I swap the assignments in GetData, rewrite the comment, and flip the BM mapping so pre stays the spiral before the arc and post the one after.

The test should keep the point, radius and angle checks. It should expect {80, 80, 100, 60}, with data[1] symmetric and data[2] asymmetric. It should also feed the exported data into a fresh LordevelJD, call Create(), and check that the Spiral lengths come out in that same order. That proves the round trip, not just the labels. Other callers of backLegth/headLegth probably still need a look.